Categories migrated through Microsoft Graph come out in the wrong colour for everything after Steel. Red through Steel come out right, but Grey, the dark shades and Black each land on a different colour in the target mailbox. For example, Black shows up as DarkCranberry and Grey as DarkSteel. The same wrong mapping applies when colours are read back from Graph. Each local category colour should map to the Graph preset that Outlook actually shows as that colour, in both directions, so users see the same colours after migration as before.

The helper keeps a static dictionary, oddly named `_graphToOutlook`, that maps our local `CategoryColor` enum to `global::Microsoft.Graph.Models.CategoryColor`. Its summary says the reverse map is built from its values, which is why they must stay unique. Right now the dictionary assumes Graph's presets follow our enum order. Red through Steel take Preset0 to Preset10, and then Grey, DarkRed and the rest up to Black take Preset11 to Preset24 in enum order.

That assumption breaks after Steel. As I understand Graph's preset numbering, Preset11 is DarkSteel, Preset12 is Gray, Preset13 is DarkGray and Preset14 is Black. Preset15 to Preset24 then run DarkRed, DarkOrange, DarkBrown, DarkYellow, DarkGreen, DarkTeal, DarkOlive, DarkBlue, DarkPurple and DarkCranberry. So our enum and Graph's list agree up to Steel and differ from there on. That explains the symptom: Grey goes to Preset11, which shows as DarkSteel, and Black goes to Preset24, which shows as DarkCranberry. Every entry from Grey onward is off.

The fix is to correct the values for the fourteen entries from Grey to Black so each one names the preset Outlook draws in that colour. Grey goes to Preset12, DarkSteel to Preset11, DarkGrey to Preset13 and Black to Preset14. DarkRed through DarkCranberry go to Preset15 through Preset24. The summary comment describes the range as Red to Preset0 through Black to Preset24, so it needs to say DarkCranberry ends at Preset24.

I could instead reorder the local enum or compute the preset from the enum's integer value. But the enum is probably used elsewhere, and possibly persisted, so changing its order is riskier and not my call here. Arithmetic on enum values is the very assumption that caused this bug. An explicit table is clearer and keeps the mapping easy to check by eye.

For edge cases, the reverse map is derived from the values, so it must stay one-to-one. After the change, Preset0 to Preset24 still each appear exactly once, so the reverse lookup stays valid and becomes correct automatically. Categories already created in target mailboxes with the wrong colour are not repaired by this. A later migration run that updates existing categories might correct them, but how existing categories are handled still needs a look. Any other place that translates colours by index instead of through this dictionary would have the same bug and needs checking. Nothing else in this file appears to need changing.

A test should pin all twenty-five local colours to their expected Graph presets, with particular focus on Grey, DarkSteel, DarkGrey, Black, DarkRed and DarkCranberry, since those show the old error most clearly. It should also check that the dictionary's values are distinct and cover all twenty-five presets. It should round-trip every colour through the forward and reverse lookups and confirm each comes back unchanged.